The scripted device driver can only tap a view by its id, so there is no way to tap a control that sits inside a particular row of a list, such as a per-row button. Tapping should optionally take a row position, so scripts can hit a button in a specific list row. The help text should document this.

Right now the "tap" command passes only parts[0] to Device.Tap. Any further token on the line is ignored. When the same view id repeats in every row of a list, a script cannot say which row it means. The "item" command already takes a position, but it selects the whole list entry rather than tapping a control inside it. So I'm giving "tap" an optional second argument, a row index. I parse it with int.Parse and the same d format provider that "item" uses. When it is absent, I pass null, so existing scripts behave as they do now.

This means Device.Tap has to accept a nullable int row. That method still needs a look, because it probably has to find the list that holds the view and resolve the child at that row. A malformed row will throw from int.Parse, just as a bad "item" position does. The help string gets "[<row>]". Tests should check that "tap id" still works and that "tap id 2" reaches the view in row 2.